The TTFF overlay chart and the navigation-accuracy-versus-time chart both draw runs of points where every point in a run takes that run's colour. Each chart does this in its own way. The overlay chart's helper can only write to the first overlay series. The accuracy chart repeats a dense inline loop in two places. Both charts should share one way to append a coloured run to whichever series they draw on. That keeps their behaviour the same and stops the copies from drifting apart. What each chart shows must not change.

Today `addTtffRun` takes x and y lists and a colour. It loops over `xs.Count` and calls `OverlayChart.Series[0].Points.AddXY` for each pair, then sets that point's `Color`. It is hard-wired to `OverlayChart.Series[0]`, so it cannot serve any other chart. Elsewhere in the class, `NavAccuracyVsTimeChart` does the same job with a one-line loop that indexes `Points` by the result of `AddXY` and sets `Color`. That loop appears once inside the run-splitting loop and again after it for the final run. The code calling it unqualified suggests the two pieces are probably parts of the same class, but I'll confirm before relying on a private member.

The smallest fix is to pass the target `Series` in and use it in place of the hard-coded overlay series. The helper then reads no instance state, so it can become static, and its name should no longer mention TTFF. I'd rather not add a second helper for the accuracy chart, because that just moves the duplication. The four overlay call sites pass `OverlayChart.Series[0]`. The two accuracy-chart loops become calls with `NavAccuracyVsTimeChart.Series[0]`, `tmpx`, `tmpy` and `tmpcolor`. The series-level `Color`, `Enabled`, `MarkerStyle` and `ChartType` assignments stay with the callers.

Behaviour should not change. An empty run adds nothing, as before. The loop still runs to `xs.Count`, so a y list shorter than the x list still throws, exactly as both old versions did. A test should append two runs of different colours to one series. It should then check that the point count equals the sum of the run lengths, that every point keeps its own run's colour and X/Y values, and that calling the helper with an empty run leaves the series unchanged.